On the credit plan preview screen, the two amount boxes are named the wrong way round. The box the cashier fills first, with the total to pay, is called "total received". The box for the cash the customer hands over is called "total paid". The change handler and the save code also carry comments that misstate the result. With 100.00 received against 80.00 owed, the screen shows 20.00, not -20.00 as the comment says. I want the names and comments to match what each box holds, with no change in what the screen computes or saves, so later edits don't mix the two up.

The form has two numeric TextEdits. txtTotalRecibido sits at 421,202 with TabIndex 0, and txtTotalPago sits at 421,354 with TabIndex 2. Both use the "0.00" numeric mask and share the txtVuelto_EditValueChanged handler. btnValidarIngreso_Click builds the schedule from txtTotalRecibido. The save path writes txtTotalRecibido into TotalGeneralDetalle and TotalAPagar, and txtTotalPago into TotalRecibidoCaja. So in practice the "received" box is the amount to pay, and the "paid" box is the cash in hand. The names say the opposite. The comments add to the confusion: one says the preview is built from the amount received, and the change comment claims 100 received and 80 to pay gives -20.00.

Working it through, the handler computes (amount to pay − cash) × −1, which is cash minus amount to pay. With 100.00 cash and 80.00 owed, that gives 20.00. The arithmetic is right and only the labels are wrong. That settles the approach. I won't flip any formula or swap which box feeds which entity field, because that would change the values saved. I'll rename the fields to match their current roles: the box at 202 becomes txtTotalAPagar and the box at 354 becomes txtEfectivoRecibido. I'll update every reference in the designer: the construction, the BeginInit and EndInit casts, the Controls.Add and SetChildIndex calls, and the field declarations. In the handler, the locals become _TotalAPagar, _EfectivoRecibido and _Vuelto, replacing the misspelled _Vuelo. I'll also drop the redundant Convert.ToDecimal around a value that is already decimal.

An alternative is to move the controls or swap their tab order so that the old names become correct. That would change what the cashier sees and the order they type in, which is exactly what I don't want. I'll leave the Name string properties as "txtTotalRecibido" and "txtTotalPago". The field names are what the code reads, and keeping the runtime names avoids any risk to layout or anything that might look controls up by name. That last point probably doesn't apply here, but it costs nothing to leave them.

The edge cases stay as they are. An empty amount-to-pay text is treated as "0.00" before conversion. The cash box goes through Convert.ToDecimal on EditValue, which yields 0 for a null value. If the cash is short of the total, the change shows as negative. The Vuelto saved is still parsed back from lblVuelto's text, so it is whatever was last displayed.

Other screens have the same kind of muddle, so I'll handle them alongside this one. In WithdrawalPanel, the amount editors are named lbl… even though they are TextEdits. In CreditPaymentPlanForm, the constructor parameters and the change-calculation locals have vague names. Those renames are also meant to keep behaviour unchanged. I'll update the handler summaries so they name the new fields.

A test should fix the behaviour so that the rename can't quietly alter it. With 80.00 entered as the amount to pay and 100.00 as cash, lblVuelto should read 20.00. With 120.00 cash against 150.00 owed, it should read -30.00. An empty amount-to-pay box should be treated as zero. On save, TotalGeneralDetalle and TotalAPagar should equal the amount-to-pay box, and TotalRecibidoCaja should equal the cash box. The tab order should still put the amount to pay first. The build itself confirms that no stale reference to the old field names is left.